The `getParameter()` overrides in the sheet-metal feature pages (leg length, bend angle, bend radius, bend relief width and depth, K-factor, unfold length) each store the mediator's result in a local variable whose only use is to be returned on the next line. The same pattern repeats in many other property pages across the app. It adds noise and makes these tiny accessors harder to scan. I want each one to return the mediator's value directly. Behaviour must stay exactly the same.

Each nested helper class in this page overrides `getParameter()` with two statements. The first calls a getter on `page.mediator`, such as `getLegLength()`, `getBendAngle()` or `getKFactor()`, and stores the result in a local `IParameter` named after the quantity. The second returns that local. The local is never read anywhere else, carries no type conversion, and is not needed for debugging or for a null check. So the temporary is pure ceremony, and collapsing each body to a single `return page.mediator.getX();` cannot change what callers receive.

I'm leaving the neighbouring `setParameterValue` overrides alone. They do real work and aren't part of this cleanup. I'm also not trying to merge the near-identical helper classes into one generic one. That would be a design change, and it would need checks on how the base class and the page use each helper. A mechanical simplification keeps the review trivial.

The same idiom shows up across many other pages: thickness, offset, draft angle, circular count, spacing and so on. It also appears in a couple of non-parameter accessors, such as a transition-type getter and a method that returns a literal `true` through a local. I'm applying the same rewrite there so the codebase is consistent, keeping each file's existing `this.` prefix and spacing style.

There's no new behaviour to test. The existing page tests, or a smoke run that opens each affected page and confirms it shows and edits the same parameters, should still pass unchanged.